The service catalog test hard-codes 48 as the laptop offering's expected average delivery time. That number only holds while the seed data stays as it is. The test should check the figure against the stored delivery data, so it stays correct when that data changes.

Right now the test compares laptop.AverageDeliveryTime to a literal 48. That literal assumes the seeded closed request took exactly two days. If anything changes the seed, or another test closes more requests against the same offering, the assertion fails even though the calculation is correct. The real definition lives in the ServiceReqDeliveryAvgView view. It gives an Average in minutes, from creation to close, over the offering's closed requests. The catalog then shows that value in hours.

So I'll query that view directly for the offering's RecId, 5E000000000000000000000000000001, and read Average as an int. I divide by 60 with integer division to match the hours figure, and compare. That ties the test to the source of truth and not to one seed row. Comparing against the view alone could pass trivially if both sides are zero or missing. To rule that out, I also assert that AverageDeliveryTime is greater than zero.